The receiving code is full of redundant downcasts: `bcItem` is cast to `Barcode` just to read `OriginalBarcode`, and the view is cast to `EnvironmentAwareForm`, `WMDMStandardFormBase` or `Form` to reach members like `FormContext` or `Close`. These casts hide the real contracts and would throw if a different implementation were passed in. The code should use the declared types directly.

In this manager, the receipt-line and transfer-line parameter builders set the "barcode" entry with `((Barcode)bcItem).OriginalBarcode` when `bcItem` is not null. In the second builder, `bcItem.SerialNumber` and `bcItem.LotNumber` are read without any cast. That suggests the declared type of `bcItem` probably exposes `OriginalBarcode` as well, or is being made to. I still need to confirm that. If it holds, the cast adds nothing, and it could fail for a barcode object that is not a concrete `Barcode`. Reading the property directly keeps the null check and the empty-string fallback exactly as they are.

The same cleanup runs through the receiving controllers. They reach `FormContext`, `Close` and `ShowPictureIfAvailableAsync` on the view through `(Form)`, `(EnvironmentAwareForm)` and `(WMDMStandardFormBase)` casts, and pass a `(Barcode)` cast to the controller's `InitForm`. Those calls need the view interface (and the `InitForm` parameter type) to expose those members, so that has to be checked project-wide. A test should check that the "barcode" parameter is empty when `bcItem` is null. It should also check that it carries `OriginalBarcode` when `bcItem` is not null, for the receipt path and the transfer path.